The plugin code reads point coordinates through members called ppnl and ppnm, and these names give no hint that they mean X and Y. The same unclear names show up in comments too. Anyone reading the line-array geometry, measurement or height code has to keep that mapping in their head. The code should read with plain X and Y coordinates, and its behaviour must not change.

In this file, the range helper takes every source, receiver and line-segment point, runs it through frame.sojr, and keeps only the ppnl value. It then appends a trailing 0.0 so the sequence is never empty. The line-segment helper builds two Point3D endpoints from the ppnl and ppnm values of Foreground and Background, with z set to 0. So ppnl is the X coordinate and ppnm is the Y coordinate. The other point code in the plugin reads them the same way: the Atan2 angle calculations, the zone transform, and the height projection that builds its vertical ray. My plan is to switch every read to the point type's X and Y members and to reword the comments to match. I am not adding local helpers or extension properties, because those would just add a second layer of names.

This is only a rename, so the numbers must stay exactly the same. The appended 0.0 stays, which means the range still always includes zero. The endpoints still have z = 0. Other files need the same substitution, and where the theme lookup is done through xlpg, I use GetColor instead. Any other ppnl or ppnm uses in the project still need a search. A test should check that items at 3 and 7 still give a range of 0 to 7, and that the segment endpoints come out unchanged.